In the station grid UI code, several local variables and fields have vague or misleading names. The StationManager reference in ModuleContainerHolder is called `bigManager`. A parent-building level is called `currentCommandCenter` even when the parent isn't the command center. A building-count array is called `res`, which reads like "resources". Similar terse names appear in the build-module window and related scripts. These names slow down anyone reading or changing the code. I want clearer, descriptive names throughout, with no change to how anything behaves in game.

ModuleContainerHolder keeps a private `bigManager` field that ReInit fills from AutoSingletonBehaviour<StationManager>.Current. Two purchase paths use it when the player lacks credits or crystals, to turn on the error object on the ModulePanelOpener of `windowModule` and set the localized error text. The name says nothing about what the field holds. Renaming it `stationManager` matches its type. The field is private, so the rename stays inside this class.

The level check is worse. The code calls GridBuilder.Current.GetMaxBuildingTypeLevel(_container.parentType) and stores the result in `currentCommandCenter`. It then compares that against `_container.needParentLevel`. The value is the max level of whatever the parent type is, which need not be a command center. The name also clashes with the real `isAboveCommandCenterLevel()` check used a few lines below. I'll call it `parentLevel`. In the non-upgrade branch, `res` holds the result of GetBuildingAmounts. It is shown as "amounts[0]/amounts[1]", and the button locks when the two are equal. In a codebase where `Globals.resources` is everywhere, `res` suggests resources. `amounts` says what it is.

I'm keeping this to pure renames and not touching structure. For example, I won't cache `GetComponent<ModulePanelOpener>()`, which is called twice per error path, and I won't merge the two error blocks. Those would be reasonable cleanups, but they mix behavioural risk into a naming pass. The localized strings, comparisons and colours stay exactly as they are.

The same pass covers sibling scripts with the same kind of names:
- BuildModuleWindow: `vtype` becomes `singularType`, `mdls` becomes `modules`, `fb` becomes `forBuildItem`, and `queueItem` becomes `queueItems`, because it is a list.
- ModuleForBuild: the Init parameter `obj` becomes `module`, and `parentType` becomes `parentName`, since it holds a display string rather than the enum.
- DonateShopManager: `but` becomes `button`.
- PlateInfo: `dr` becomes `dropTarget`.

In two places `Globals.resources[3]` becomes the indexed enum `Globals.General.crystals`. That matches how this file already indexes crystals. I'm assuming the enum's crystals member maps to index 3, and I need to confirm that before trusting the change as behaviour-neutral. Renaming the ModuleForBuild parameter is safe for callers because C# positional calls don't care about parameter names. Any named-argument call sites would need a look, though.

There is no logic to unit-test. The check is that the project compiles, with no leftover references to the old names. Then I run through the UI by hand:
- The parent-level lock still turns the module red and non-interactable.
- The building counter still shows "n/max" and locks when full.
- Insufficient credits or crystals still opens the error panel with the right localized message.
- The crystal threshold checks still trigger at the same amounts.